When input is replayed through the relay, a press followed by pointer moves that all land before one frame is seen at the final pointer position, not where the press happened. So an element that was never under the press can take it, and the element under the press misses it. A press should reach its frame at the pointer position where it happened, and the moves should come in later frames.

Today InputRelay.ApplyFrame dequeues events into the devices until a press has been applied. After that it stops only at another press or a KeyUp. A SetCursorPosition queued after a MouseButtonDown is therefore applied in the same frame. By the time the GUI runs, the mouse sits at the last move, and hit-testing for OnPointerDown uses that position. Stopping at moves as well keeps the press at the pointer where it went down. The moves then arrive in the frame after it. I only want to stop on a move that actually changes devices.Mouse.Position. A move to the same spot changes nothing, and splitting on it would only cost a frame. Button releases still stay in the press frame, because a quick click has to keep counting as pressed there. The doc comment on ApplyFrame needs to say that pointer moves now end a press frame too.

The test needs an interactable under the press point and another under the final point. It queues a cursor set, a left button down, and two moves, the second of which ends over the right element. It runs one frame first, then keeps applying and running frames while HasPendingInput holds. It then asserts that the left element got exactly one press and the right element none.